The list control's display mode for showing only the first text line is called LINE_NORMAL. The name reads like a default or generic mode, and it does not pair clearly with LINE_SECOND, which shows only the second line. Users setting the mode should be able to tell from the name that it shows text1 alone. I want this mode called LINE_FIRST, with the same drawing behaviour as today, so the API reads as first versus second.

Right now the drawing code checks LineMode in three places. For the background, when the mode is LINE_NORMAL or LINE_SECOND, or item.text2 is null, it shrinks backRect.Height by 1 and paints the single-row background. For the text, the same condition picks the one-row layout. That layout centres the text with CalcCenteringOffset, offsets it by the column's LeftMargin, and draws text1 when the mode is LINE_NORMAL or text2 is null, and text2 otherwise. Any other mode with text2 present stacks text1 over text2. The behaviour is fine. The problem is only that LINE_NORMAL does not say "first line", so the pairing with LINE_SECOND is obscure.

I will rename the member to LINE_FIRST and update every comparison in this drawing path, along with the explanatory comment that names the mode. I will change none of the conditions' structure, and the null-text2 fallback stays exactly as it is. The enum declaration and any other references probably live in other files, such as a LineMode property default or a designer-serialised value, and they need the same rename or the build breaks. I still need to check whether anything persists the old name as a string. A test should pin down that LINE_FIRST draws text1 in the one-row layout with the reduced background height, that LINE_SECOND draws text2, and that a null text2 falls back to text1 in any mode.